The screen description lists any active root-level object whose name merely contains "pop" as a popup. Unrelated objects therefore show up as bracketed popups. Only the real popups should be reported: game over, game end, selection, ranking, pause and video.

Right now the popup loop over Engine.Scene accepts an object in two cases. The first is a root object that is activeSelf and whose lowercased name contains "pop". The second is an object named selection, ranking, pause or video that is activeInHierarchy. The substring test is too loose: any root object with "pop" anywhere in its name passes. Popup names that do not fit the substring rule, or that sit deeper than the root, depend on the second clause. The mixed && and || also makes the filter hard to read.

I'm replacing the substring heuristic with one explicit list of names. It holds gameoverPop and gameendPop next to the four existing names, and every entry is checked with activeInHierarchy. The trade-off is that any other popup whose name relies on "pop" drops out of the output. Some scene objects probably depend on that match, so I still need to look through the scene for them. A test should check that an active gameoverPop or gameendPop prints its bracketed name. It should also check that an unrelated active root object containing "pop" no longer appears.